The test helper that creates a temporary admin database and makes it current installs program settings that were never constructed, so their fields are left empty. Tests that use the settings' connection options or admin connection string, such as a planned test for blank admin database generation, cannot run on that. The helper should install fully constructed, loaded settings whose user data stays in a temporary folder rather than the real user profile. The template file paths should also stay correct on every call, even if another test has swapped the current settings in between.

Right now, when `SpirolaSettings.CurrSettings` is null, the helper calls `FormatterServices.GetUninitializedObject` and writes the object into the private static `_currSettings` field by reflection. The comment says this is done because the constructor reads the entry assembly's folder, which the test host lacks. The result is a settings object whose constructor never ran, so any field it would set up stays null. I want to test `BlankAdminDBGeneratorDao.CreateBlankAdminDB`, which takes `CurrSettings.AdminDBConnectionOptions` and also needs `ConnectionStrForAdminDb`. That is probably more than a hollow object can support, and reaching a private field by reflection is fragile in any case.

Instead I build a real `SpirolaSettings` and install it through `Base_Lib.Settings.Settings.SetAndLoadCurrSettings(..., false)`, as the settings tests do. Before that, I point `XDG_DATA_HOME` at a folder under the temp path so the settings' user folder lands there, then restore the old value. If the old value was null, setting it back to null just clears the variable again, which is what I want. With this, the `System.Reflection` and `System.Runtime.Serialization` imports are no longer needed.

There is also an ordering problem. The template paths are assigned only once, inside the `_templateFilePath == null` branch. `ADMIN_DB_TEMPLATE_FILE_PATH` and `ACCESS_TEMPLATE_FILE_PATH` are probably stored on the current settings. If so, another test in the "Program settings" collection that replaces the settings would leave later calls without them. So I keep both generated paths in static fields, still building them from the SQL scripts only once, and assign them on every call. A test should seed an intervention plan template and a plan, generate a blank admin DB, and confirm the template survives, the plans are gone, and `DatabaseInfo` records the admin DB type.